When a user opens a new fixed service from the list's Nuevo and then deletes addresses, the form reloads the service once the deletion ends, and a second, extra fixed service ends up saved. Opening a new service and deleting addresses should leave exactly one new fixed service in the table, with no duplicate records.

Opening UrbanoServicioFijoForm with Ini(0), the way the list's Nuevo does, saves the new service at once. The delete handler, barButtonItemBorrar_ItemClick, reloads the service when the deletion finishes. The likely cause of the duplicate is that this reload still sees the original id of 0 and not the id given when the service was saved, so it treats the service as new and inserts it again. The form code needs a look to confirm this. The fix is probably for the form to keep the real id after that first save, so that later reloads and saves work on the same record. The alternative, guarding the delete path by itself, would leave other reload paths open to the same problem.

The test should reproduce the exact user path. It starts a session, counts the rows in UrbanoServicioFijos, and opens the form with id 0. It shows the form and runs Application.DoEvents. It then calls the private delete handler through reflection inside ContestandoSi, so any confirmation is answered yes. Finally it asserts that there is exactly one more row than before. That pins down both things: the initial save happens, and the reload does not add a second record.